The alert window's native interop constants for placing the popup have names that only describe their numeric values: Sixteen, SixtyFour and MinusOne. Anyone reading the SetWindowPos call cannot tell that the alert is made topmost, shown, and kept from taking focus. The constants should be named for what they mean, so the call reads clearly and can be maintained with confidence.

The NativeMethods class already uses meaningful names for most constants, such as WmMouseActivate, MaNoActivate and HtCaption. Three of them do not: Sixteen (0x10), SixtyFour (0x40) and MinusOne (-1). These are the Win32 values SWP_NOACTIVATE, SWP_SHOWWINDOW and HWND_TOPMOST. They are passed to SetWindowPos when the alert is shown. That call puts the window at fAlertBounds, makes it topmost, and shows it without activating it. Nothing in the current names says this, so the intent is hidden.

I'll rename them SwpNoActivate, SwpShowWindow and HwndTopmost, following the Pascal-case pattern the class already uses for Win32 names. Their values stay exactly the same, so behaviour does not change. A test only has to confirm that the call passes the same handle-insert value and flags as before. I'll update the one SetWindowPos call site in this file. The constants may be used elsewhere, so I'll search the project before renaming to be sure nothing still refers to the old names.